In the DFC5 code, CompareActivatedIds takes two arrays named array1 and array2, so a reader can't tell which is the earlier set of activated channel IDs and which is the current one. The parameters should carry names that say what they hold, with no change in behavior.

Today CompareActivatedIds returns false if either array is null or if the lengths differ. Otherwise it groups each array by ChannelID into (key, count) pairs and returns true when no pair from the first is missing from the second. The logic is fine, but the generic names array1 and array2, and the comment that repeats them, hide the intent: the method checks whether the activated IDs changed between one pass and the next. I'll rename them to previousIds and currentIds, the same names I'm giving the twin method in PC5Network, so both read alike.

The one-way Except reasoning holds no matter which side is "previous", so swapping or renaming can't change results. I'll keep the query shapes and the null and length checks as they are, and update the inline comment to use the new names. The method is private and callers pass arguments by position, so none need to change. Any existing tests of the multiset semantics, such as [A,A,B] against [A,B,B] returning false and null returning false, should pass unchanged.